The project's road file list is always empty, even when the project tree holds road files, so nothing downstream can see them. Also, "modify project" should open its form with the currently active rail point filled in, since that rail point names the project's file and list entry.

GetProjectRoadFileSet builds a new list and queries GetChildrenByType<NavFileObject>(), but the query result is never copied into the list, so every caller gets an empty list. The fix is to add those children to the list before it is returned. I keep the fresh-list wrapper rather than returning the query result directly, so callers still get a list they own and can change without touching the query. A test should check that a project with NavFileObject children returns all of them.

ModifyProjectInfo currently builds ProjectInfo from the provider alone. The form shows the rail point name and type, which come from projectInfo.RPInfo, so I pass ProjectManager.Instance.ActiveRailPoint into CreateFormNavProject. That overload needs to exist on ProjectInfo. A non-project provider still gives null, as the comment already says. A null active rail point probably needs its own handling inside CreateFormNavProject, and I still need to check that.